In the text host, `press` accepts a button whenever the event system is on and the button itself is shown, even when a dialog or screen sits over it. A player can click through an open dialog to the menu behind it, which a touch player could never do. The status line also lacks what a text player needs to steer: it can print an angle of 360 where 0 is meant, and it says nothing about the obstacles coming up. `press` should refuse covered buttons, the angle should always read 0 to 359, and the status should list nearby obstacles ahead.

Today `press` looks up the name in `Buttons` and refuses the press only if the EventSystem component is disabled or `Shown(b.button)` fails. Nothing considers what else is on screen. The scene's dialogs are made with a zero scale and their own message label, and a shown dialog is meant to block what lies beneath it. The host has no idea which objects are dialogs or screens, so it cannot tell that a button is hidden.

I'll give `Host` a `Panels` list next to `Buttons`. The scene builder clears it in `Build`, as it already does for `Buttons`, and adds each dialog from the helper that creates them. A button is covered when some panel is shown, was made after the button, and is not one of the button's ancestors. I can get "made after" from the position in `Engine.Objects`, which is probably creation order, since that is the order `Print` walks it to draw the tree. The ancestor check matters because a dialog's own buttons are created after it yet sit inside it and must still be pressable. I walk up the button's transform parents and compare each one to the panel's transform.

I thought about using a raycast or sibling order as a real touch would. The host, though, has no pointer or layout to raycast against, so that would be far more machinery for the same answer. Creation order matches how the scene stacks its layers. I could also have kept a single "current top panel", but several dialogs can be open at once, and a list checked in full handles that without any bookkeeping on open and close. The cost is one `ToList` and up to two `IndexOf` calls per panel for each press, which is trivial at this scale.

The angle bug is in `Print`. It computes `(Atan2(q.z, q.w) * 360 / PI + 360) % 360` and formats it with `:0`. A value such as 359.7 survives the modulo and then rounds to "360" in the output. Rounding before adding 360 and taking the modulo keeps the result within 0 to 359. I'll put this in a small `Angle(Quaternion)` helper, because the new obstacle list needs the same conversion for enemy rotations. It also replaces the local `q`.

For obstacles, I'll list objects in `Engine.Objects` that are active in the hierarchy and tagged "Enemy", with z strictly greater than the player's z and at most 15 beyond it. They are sorted by z, each printed with z to one decimal and its angle, all under invariant culture like the rest of the status, and "none" when the list is empty. Because the lower bound is strict, an obstacle exactly level with the player is already passed and drops out, while the upper bound is inclusive.

Tests should pin down several things. A menu button under an open dialog gets the "can't be pressed now" message. The dialog's own buttons still work. Once the dialog is hidden again, the button underneath works. An angle just below 360 prints as 0. Obstacles at exactly +15 are listed and those at +0 are not, in ascending order. An empty stretch prints "none". I still need to check that every screen-like panel goes through the dialog helper, or others may have to be registered too.